When start() rejects the ini, because the header is wrong or Mercator.connection is missing, it leaves the ini file open. The next test cannot rewrite the file until the garbage collector happens to release it. The file should be released as soon as the check fails.

Today, start() reads the ini through a StreamReader, sr. When the first line is not "[MercatorGs]", or when the Mercator.connection file cannot be found under ox.rep_data, it logs the problem and calls Stop() if it runs as a service. It never closes sr on those paths, so the handle lives until its finalizer runs. The test helper Start() works around this by calling GC.Collect and GC.WaitForPendingFinalizers before it writes or deletes the ini. That hides the leak rather than fixing it.

I'll call sr.Close() in both failure branches, before the isService check, so the file is released whether or not Stop() runs. Wrapping the reader in a using block would be tidier, but the reader probably goes on being used on the success path, so a targeted close is the smaller change. Other early exits in start() may leave sr open too, and they still need a look. With the leak fixed, the forced collection in the test helper can go. A test should then pin down that back-to-back Start calls with a bad header or a missing connection file can rewrite the ini each time.